The test helper that launches the host process cannot start it in real-time mode. It only handles prefs, profile and debug options. Tests need to run scripts against a host started with `--realtime` so that real-time behaviour can be covered end to end.

`HostRun.Run` builds a command line for `dotnet` from a few pieces. It always passes the path to `Host.dll`, `-` for script input, and `--prefs` with either the given prefs path or a fresh temp file from `NewPrefs`. It adds the profile argument when `profile` is non-null and appends ` --debug` when `debug` is true. No caller can ask for the host's real-time mode, so tests of that path cannot be written against a real process.

I'll add an optional `realtime` boolean that defaults to false and append ` --realtime` when it is set, in the same way `debug` is handled. A default of false means every existing caller builds exactly the same arguments as before. I'm not adding a general extra-arguments string, because the named-flag pattern already used here keeps call sites readable. I still need to check that the host actually accepts `--realtime` in any position after the prefs. A test should run a script with `realtime: true` and confirm the host's output reflects real-time mode. A second test should confirm that a default call still behaves as it does now.